The sortedness checks in the sortable binding lists for WindowCallSizeGroup and WindowCallSizeCase walk the list comparing each item with the one after it. The two locals are named item1 and item2, which hides that they are the current element and its successor. I want clearer names in both loops so a reader sees the adjacency at a glance. Behaviour must stay exactly the same.

Both loops run i from 0 while i is less than Items.Count minus one. Each pass takes Items[i] and Items[i + 1]. When SortPropertyCore is set, the loop reads the sort value of each through the descriptor, or uses null when the item itself is null. It then compares the two, and a null ranks before a non-null value. The names item1 and item2 say nothing about position. The pair is always an element and the one right after it, and that relation is what the sortedness test depends on. I rename them to currentItem and nextItem. This is purely a naming change. The loop bounds, the null guards, the GetValue calls and the comparison logic all stay as they are. The oStart and oEnd names for the values stay too. They already read as a start/end pair, and renaming them would widen the edit for no gain.

The two loops are nearly identical, so I change both the same way to keep them consistent. The WindowCallSizeCase loop has a comment noting that reading ShortDescription rebuilds both items' descriptions. That comment stays untouched. The variables are local to each loop body, so nothing outside needs updating. A test should still confirm the result is unchanged for an ascending list, an out-of-order pair, and lists with null items or null property values.